The ribbon's combos never hear about the host's document events while the interop wrapper is alive. When a drawing becomes active, when one is about to close, or after one has closed, nothing reaches the ribbon's message bus. The combos then keep holding a drawing that is going away, and they never re-read the active one once the set of open drawings changes. While the wrapper's native object lives, these three host events should be relayed to the ribbon as its existing activated, destroyed and changed messages. When the object is released, the relay should stop.

Today CreateUnmanagedObject allocates one shared CUnmanagedClass with Marshal.AllocHGlobal the first time it is called. The release path frees it and nulls s_pUnmanagedObj, and that is all it does. Nothing links the host's DocumentManager events to the ribbon's message center. So a combo that reads the active drawing has no trigger to drop a closing drawing or to refresh afterwards. The lifetime of the native object is the natural window for this: it starts at the first creation and ends when a wrapper disposes it. So I subscribe inside the null check of CreateUnmanagedObject and unsubscribe inside the matching branch of the release path. That keeps the handlers attached exactly once, however many wrappers share the object.

The handlers have to be the same delegate instances for -= to work. I therefore keep them in static readonly DocumentCollectionEventHandler fields rather than inline lambdas. The mapping is DocumentActivated to AC_DOC_ACTIVATED, DocumentToBeDestroyed to AC_DOC_DESTROYED (so combos release the drawing before it goes), and DocumentDestroyed to AC_DOC_CHANGED (so combos re-read the active drawing). Each one calls a small SendRibbonMessage helper that goes through ZwWpfHelp.m_MsgCenter.SendMessage with null sender, target and parameters. That needs a using for ZwRibbonBase. A class comment should say what the relay is for.

The test class can implement IZwWpfMsg, subscribe to the three messages and record what OnMessage receives. Inside a wrapper's using block, it adds a document and closes it. After disposal it adds another document and then unsubscribes. The expected order is activated, destroyed, activated, changed. The second activation probably comes from another drawing taking focus after the close. The test also pins that the add after disposal produces no further message, which proves the unsubscription works.